The supplier score filter test only checks the single-month view: the month's columns appear under short captions and other months and PPM stay hidden. Choosing "00" in the month picker gives a yearly view, and nothing guards it. That view should show each month's total points captioned with the Turkish month name, for example "TOPLAM PUAN (OCAK)", plus the average points column captioned "ORTALAMA PUAN". The month-detail columns, such as the current month's TERMİN, should be hidden. Without a test, a regression in the yearly layout goes unnoticed. The test file also carries unused usings that should go.

FilterScoresSuppliersOfTheMonth runs the "se_filter" scenario inside Filtered. It reads the grid's supplier codes, totals, classes, quantity and contact. It checks that the month's "04-TERMİN (MM)" column is visible and captioned "TERMİN", that the next month's TERMİN column is hidden, and that "PPM (MM)" is hidden. When the month is past January, it also checks the GK_1 class in CARI00. It never switches the view to the whole year.

The yearly view comes from setting the "glueMonth" GridLookUpEdit to "00". I can do this in the same callback after the monthly assertions have captured their values, so the filter and data are reused and no second scenario is needed. I set the EditValue through Ui.Field and assume the column layout updates at once. If the form only re-lays out columns after a separate filter action, this needs another look. For each of four columns I record its caption when visible and null when hidden. One array then states the expected layout, and a hidden column shows up as null instead of failing on a caption compare.

The expected array is "TOPLAM PUAN (OCAK)" for "08-TOPLAM PUAN (01)", "TOPLAM PUAN (ARALIK)" for "08-TOPLAM PUAN (12)", "ORTALAMA PUAN" for "10-ORTALAMA PUAN", and null for the current month's "04-TERMİN" column. Checking January and December pins both ends of the month-name mapping. The TERMİN entry shows that detail columns drop out in the yearly view. The captions also check that the numeric prefixes like "08-" and "10-" are stripped, as "TERMİN" already is in the monthly view.

The monthly assertions keep their values because they are captured before the switch. The GK_1 check reads the database, which the view switch probably does not touch. I also remove the DevExpress.Utils.Menu and DevExpress.XtraGrid usings, which this file does not need. GridView, GridLookUpEdit and the ViewInfo namespace stay.